Many setup routines each dig the element template out of a window's GUIList or GroupLayoutPool by reflection and attach a view component to it, and they do it inconsistently. Some always add the component, so running twice can stack duplicates. Others reuse an existing one, and one skips filling entirely. I want one consistent way to prepare a list's element template, used everywhere.

Right now the market box setup reads the private "prefab" field off GUIList, always calls AddComponent<T>, and then runs Prefabs.Fill. The need-item template does the same but reuses an existing T. Elsewhere, ListTemplate and StorageTemplate take an explicit list Type so they can read the field from GroupLayoutPool too, and ListTemplate skips Fill when T is already present. These are copies of one idea that have drifted apart. I'll move them into a single Windows.Template<T>(object list). It should find "prefab" from the list's runtime type, so callers no longer pass GUIList or GroupLayoutPool. It should reuse or add T, fill it, and return the component.

Box still needs the template transform for its price panel, so it takes box.transform from the returned component. Every other caller that hand-rolls this lookup needs to switch over: speed-up rewards, dialog items, storage, mine tools, pricing cards and the mob lists. A test should pin down that a repeated call leaves exactly one T on the template, that both list types resolve, and that the price text ends up under a "price" child of the template.